The schematic object explorer's attribute-to-string code still refers to object attributes by short legacy names such as oaIsSolid, oaKeepAspect and oaCornerXRadius. The getter, setter and description code paths each use a different naming style for the same attributes. That makes it hard to see that two code paths handle the same property, and the string formatter no longer matches the attribute naming used by its sibling code. The string formatter should use the same descriptive attribute names as the rest of the explorer. Every attribute must still produce exactly the same text as it does today.

This file is one large switch over TObjectAttribute. For each attribute it tests the container against one or more interfaces and returns a string. That can be a coordinate through CoordToString, a flag through GetStringFromBool, an entry from a Consts table, or a raw state string. The case labels use the short oa-prefixed names. Sibling explorer code has used TObjectAttribute_IsSolid-style names, and elsewhere bare names like CornerXRadius. Those sibling files are moving to one descriptive scheme: eObjectAttribute_Solid, eObjectAttribute_PinFormalType, eObjectAttribute_RoundRectangleCornerRadiusX and so on. This formatter has to follow, or it no longer lines up with the attribute names its neighbours use.

The work is a relabelling of case labels only. For every oa name I need the matching descriptive member. Most are obvious. oaIsSolid becomes eObjectAttribute_Solid, oaKeepAspect becomes eObjectAttribute_ImageKeepAspect, oaFormalType becomes eObjectAttribute_PinFormalType, and the corner-radius and pin-symbol cases follow their owning type. A few need care because the new name is narrower than the branches under it. oaShowFrame becomes eObjectAttribute_TextFrameShowBorder, yet its body still answers for ISchImage first through GetState_IsSolid, as well as for ITextFrame. oaTextStyle becomes eObjectAttribute_BusTextStyle but is served by any IBasicEntry. oaReadOnlyState becomes eObjectAttribute_ParameterReadOnlyState, while its comment says the value also comes from pins and no-connects. I keep every body untouched, so interface order and first-match behaviour stay the same. Only the label changes.

I could instead keep the oa names as aliases sharing the new values. That would avoid touching this file. It would also leave several spellings for one attribute, which is the confusion I want gone. Mixing aliases inside one switch also risks two labels with the same constant value, which C# rejects as a duplicate case. A straight rename across every file that switches on the enum is cleaner. The setter file and the description builder are already being converted the same way.

The main risk is a wrong pairing that still compiles, because the new member exists but belongs to a different attribute. For example, mapping oaHideType to something other than eObjectAttribute_HideHarnessConnectorType would silently route harness connectors to the wrong case. Equally, two old labels must not collapse onto one new member, since that would fail to compile as a duplicate label. I check each pairing against the getter used in its body: GetState_HideHarnessConnectorType, GetState_Symbol_InnerEdge, GetState_Designator_CustomColor and so on. The labels in this file that I leave alone, such as the ones around sheet entry side and the outer symbol, still need a look. If they are also affected they must be converted too, or the file will not build.

Anything else in the project that names these attributes by their old spelling needs the same treatment. That probably includes other partial files of the explorer and any tests or callers that construct attribute values by name. The comments in the setter file still mention oaTransparent, so those comments probably want updating to the new vocabulary as well.

A test should check that the formatted output for a representative set of attributes is unchanged after the rename. It should cover the round-rectangle corner radii through CoordToString, a pin's formal type and electrical type, an image's keep-aspect flag, and the bus text style lookup. It should also pin the ordering cases: an image asked for the show-border attribute still reports its solid state, and an ellipse asked for the solid attribute still reports its own flag before the pie check.